When I export a spectrum file from the export dialog, the seismic factors written with it carry the spectrum type selected in the main window, not the type I picked for the file. In one path before the directory is confirmed, the chosen file is also never set. Exports should be consistent and actually written.

Right now `out_fs` comes back from the site-data gathering call already stamped with the main window's spectrum type. `PreCalcula` then runs with the dialog's `tipoEspectro`, so the matrix and the factor block describe different spectrum types. I could try to push the dialog's type into the gathering call. That would change a routine other callers probably rely on. Instead, I rebuild `out_fs` right after the call as a new `Export.FactoresSismicos`, passing `tipoEspectro` and copying the four values through `ItemValue(0)` to `ItemValue(3)`. A comment will explain why the rebuild is there. I still need to check that those four indices cover everything the constructor expects and that nothing else reads the old type from `out_fs`.

The second problem is in the branch taken before the directory has been confirmed. An inner `If` handles its true case by either continuing or setting `out_ok = False`. When that condition is false, nothing happens, so `_export.SetFileToSave(sFile)` is never called, unlike the already-confirmed branch. I'll add an `Else` that calls `SetFileToSave(sFile)`. A test should check that an export with a type different from the main window writes factors whose spectrum type matches the file. It should also check that the unconfirmed-directory path, with the inner condition false, still ends up with `sFile` set to be saved.